The Pascal-to-C# translator emits code for several RTL routines that compiles but behaves differently from Pascal. Pos is off by one and returns -1 instead of 0 when the substring is missing. Delete discards its result and treats the 1-based index as 0-based. Random(N) uses N as a seed instead of an upper bound. Trunc rounds instead of truncating. ParamCount counts the program name. Translated programs need to give the same results the Pascal source gave, so each of these translations should follow Pascal semantics. The existing conversion test expectations should be updated to match.

Right now each of these cases in PascalToCSharpTranslator is a plain name swap that ignores how Pascal behaves. Pos becomes s.IndexOf(sub). That result is 0-based and gives -1 when nothing is found, while Pascal gives a 1-based index and 0 for no match. Delete becomes s.Remove(index, count). C# strings are immutable, so that is a bare expression whose result is thrown away, and the index is still 1-based. Random(N) becomes new System.Random(N).Next(), which seeds with N. Trunc becomes Convert.ToInt64, which rounds half to even, so 2.7 turns into 3. ParamCount uses GetCommandLineArgs().Length, and that array holds the executable at element 0.

My fixes stay inline, because the translator works by building text. For Pos I add 1 to IndexOf and wrap the whole thing in parentheses, so it still binds correctly next to other operators. Adding 1 also maps -1 to 0. For Delete I assign the result back to the first argument and subtract 1 from the index. That repeats the argument text, which is fine for plain variables but would evaluate an expression with side effects twice. Probably this is acceptable because Delete's first argument is a var parameter. Random moves N into Next(N), which is exclusive like Pascal's. Creating a new Random on every call stays as it is. Trunc becomes a (long) cast, which truncates toward zero, and the result type stays Int64. ParamCount subtracts 1 inside parentheses. ParamStr probably still needs a look for the same offset, since ParamStr(0) should be the program itself.

The existing ConvertTests expectation for the Pos/Trunc line has to become "N = (S.IndexOf('x') + 1) + (long)(D);". Tests for Delete, Random with an argument, and ParamCount would be useful, and they should check the exact emitted text, including the reassignment and the "- 1".